The chat fragment has some small clutter. It has a using alias for System.Linq's Enumerable that nothing appears to need. A comment beside the scroll call reads like a half-sentence and does not say what the call does. The loading path sets content visibility twice in a row. The code should read cleanly and say what it means, with no change in behaviour.

In the loading branch, contentView.Visibility is set to ViewStates.Visible. Then the spinner gets ForceAnimation. Then the same visibility is assigned again. Nothing in between hides the view, so the second assignment does nothing and can go. The scroll block hides contentView, notifies chatAdapter and calls SmoothScrollToPosition with the last message index. It falls back to 0 when Messages is null. Its comment, "to the next item added.", is a fragment. I will replace it with a short note saying it scrolls to the newest message.

The Enumerable alias is probably unused, because the fragment appears to call LINQ through extension syntax. I still need to check the whole file for any explicit Enumerable.X call before dropping it. If that check is right, the build is the only test this needs. Nothing observable should change: same visibility states, same scroll target.